Menu and level-select code plays sounds through bare numeric indices like Play(2) or Play(4). Nobody reading it can tell which effect each number means, and a reordered sound list would break it silently. Every menu sound call should name the effect it plays.

In the level-select screen, confirming with A calls Program.m_SoundManager.Play(2), backing out with B calls Play(3), and moving the selection calls Play(4). The other menus follow the same pattern: 0 for moving up, 1 for moving down, 2 for select, 3 for back. These meanings live only in whoever wrote the sound list. I want each call to name its effect through SoundManager.SFX, casting to int so the existing Play(int) signature and the call sites keep their shape. Changing Play to take the enum directly would be tidier, but it touches more of the sound manager than this cleanup needs.

The main risk is mapping a number to the wrong name. I need to check SFX against the order the sounds actually load, so that 2 really is MenuSelectSound, 3 MenuBackSound, 4 MapMoveSound, and 0 and 1 are the up and down sounds. The same swap has to go through the main menu, options, load, and level-complete screens. While I'm at it, the boss comments still call that effect a "dive" sound and need renaming to "beam". A test should check that each enum value's integer equals the index of the clip it names, so playback stays the same as before.